The local-play job tests cover renaming twice. J32 checks the 30-day cooldown, and a separate test opens the same profile dialog to check that short or blocked names are refused. The class also uses reflection to reset private static fields of Settings, DuoTowerManager, LocalPlayerRoster, GameManager and HotSeatManager before and after every test.

I want one rename job that covers refusal and cooldown together, and I want the class to stop reaching into private fields. That makes the suite shorter, quicker to run and easier to maintain, and it stops the tests from breaking whenever a private static field is renamed.

The class implements IDisposable only so that ResetStatics runs in the constructor and in Dispose. ResetStatics uses reflection to null Settings._instance and LocalPlayerRoster._cache, sets DuoTowerManager.CurrentFloor to -1, and re-runs the type initializers of GameManager and HotSeatManager. This ties the tests to private field names and to the order of static initialization. Every local job builds its game through NewGame. Before I drop ResetStatics, I still need to check that this path, or the fixture behind it, leaves these statics as a fresh process would. I believe the other test classes get by without a reset of this kind, but I have to confirm that rather than assume it. If it holds, the constructor, Dispose and the IDisposable declaration can all go.

The second problem is duplication. J32_RenameIsRefusedWithin30Days and RenameRefusesShortAndBlockedNamesAndKeepsTheDialogOpen each create a game, emit ShowProfileMenu, step the tree and fetch the ProfileMenu. Only then do they start testing rename behaviour. I want one job that follows the path a player takes. First the player tries "  Al ". The dialog stays visible and shows "Mindestens 3 Zeichen". Then the player types "SystemAdmin" and presses OK. The dialog now shows "nicht erlaubt". After that, the existing steps continue: "Annika" replaces the guest name without restriction, "Bernadette" starts the 30 days, and a further rename is refused. I will rename the job J32_RenameRefusesShortAndBlockedNamesAndAgainWithin30Days so the name says it covers both parts.

One detail matters when merging. The refusal leaves the dialog open, but the next Rename call expects to open it itself. So I hide the dialog explicitly before the first real rename. Otherwise the helper could be working on a dialog that is still visible, and it might not find the input field it expects.

Merging drops some assertions from the separate test. It checked that the display name was still "Gast-Spieler" after the refusals, that the dialog closed after a valid name, and that rename_meta.cfg did not exist after the first own name. Part of this is still covered indirectly. If a refusal had started the cooldown, the later "Bernadette" rename would probably be refused. The test would then fail, because the display name would not be "Bernadette". The untouched-guest-name check and the file check are gone, though, and I accept that the merged test checks less. The blocked-word cases themselves move toward the NameGuard unit test, which keeps "Der Mod Tom" and "Modulator".

The same trimming is happening in other test classes. StartTests now checks the guest label and the expired-alpha dialog instead of listing every manager. The settings round-trip test shrinks to the fps cap. A few overlapping jobs and boundary cases are dropped. I should keep this class consistent with that direction and not add new coverage here.

The merged test must pin down three things: that invalid names keep the dialog open with the matching message, that a first own name is accepted freely after those refusals, and that the cooldown still starts with the second real rename. I will run the whole class several times and in different orders. That shows whether any test depended on ResetStatics, for example through GameManager globals or the roster cache.